The list-members command (ListMembersCommand) names the wrong product when it initialises the serialisation client. It also compares against an EnumInside member that the identity library probably no longer uses. The command should identify itself as TelbeZa and test "no inside editor" with the library's current value. This matters so it builds and behaves the same way as the other licence commands.

Right now ListMembersCommand calls serviceSerialisationClient.Initialiser with EnumProduit.HISTORIQUE_DOCUMENT. When that call fails, the command stops before fetching any accounts. In two places it treats a member as having an inside editor when item.Inside differs from EnumInside.Aucun: once in the JSON writer, where it writes "Inside" with InsideEditorName, and once in the plain-text output, where it appends the editor name in parentheses. The sibling commands each use a different product (eReport, Report, Solution, TELBEZA) and one of three "none" spellings (Aucun, None, NONE). That suggests the enums were renamed in the identity library and every caller drifted. The consistent target is EnumProduit.TelbeZa and EnumInside.Non, so I align this file on those.

I'm not adding a local constant or a helper, because the other commands reference the enum members directly and a single-file abstraction would not help. Both Inside checks must change together, or the JSON and text outputs will disagree. ExportCommand, SetLicencesCommand, AddCommand and the users command need the same update. A test should check that a member with Inside == Non produces no "Inside" field and no parenthesised editor name, and that any other value produces both.